In the Modbus auto-detect scan, the loop over candidate baud rates uses a bare `i` for the rate, right next to a byte `j` for the slave address. That makes the loop hard to read and easy to mix up. The rate variable should have a name that says what it holds, and behaviour should stay exactly the same.

The scan walks `arrBaud`. For each rate it picks a `timeOut` through a switch, for example 200 for 1200 and 10 for the default case. It then calls `modBusDevice.Open(port, i, timeOut)` and probes slave addresses 1 to 247 with `SendFc3_DefaultSettings`. On the first reply it closes the serial port, stores `tempBaudRate` and `tempSlaveID`, and returns. The outer variable `i` holds a baud rate, but the name reads like an index, and `j` is the byte address in the same block. A reader could easily swap the two or assume `i` indexes into `arrBaud`.

I'm renaming `i` to `baudRate` everywhere it appears: the foreach declaration, the switch, the `Open` call and the `tempBaudRate` assignment. That is four spots in total. I'm keeping the loop structure, the order of rates and the timeouts as they are. I'm also leaving `j` alone, since the comment nearby already explains its byte range. Because the variable is local to the foreach, nothing outside needs to change. Nothing new needs a test, but any existing check that the detected rate and slave ID come out unchanged should still pass.